In the straight flex stair dialog, selecting the Stair Width row in the properties grid, as a user does with a click, draws the row's in-place button. That draw goes wrong, and the width the user then types does not end up in the saved .str stair file. A user needs to be able to click the width field, change it, press OK, and find the new width in the stair file.

When a property row is selected, the grid draws its in-place button and asks for the icon by the Standard image size. Today Standard is its own member of the image size enum. It is not tied to any real pixel size, so the icon lookup probably finds nothing usable, while the paint code centres a 16 px icon. The draw then fails, and the edit made after it is probably lost before OK writes the file. I could change the grid's paint code to ask for Small instead. But Standard is likely used by other callers too, so I would rather make Standard an alias of Size16X16 next to Small and Normal, with a comment saying why. Taking Standard out of the sequence shifts the numeric values of the members after it (Size24x24, small, medium and so on). I still need to check that nothing stores these values as numbers or switches on them.

The test should copy what a user does. It finds the PropertiesGrid and the MeasurementField labelled StairSettingsStrings.StairWidth, selects that row, draws the in-place control to a bitmap, and sets the value to 1.25. It always closes the dialog with OK. It then calls ShowFlexStairStraightDialogExp and asserts that the .str file contains "StairWidth": 1.25.